Some casts in the code do nothing. `(int)kolejnosc` and `(int)nr_goscia` are in the SQL statement builder, and there are similar ones elsewhere. They hide the real types and clutter the reading. Remove them across the project where the value already has the target type, and leave behaviour unchanged.

Where the statement is assembled, `kolejnosc` and `nr_goscia` are wrapped in `(int)` before they go to `SqlKonw.Int`. If both are already `int`, which I should confirm at their declarations, the casts only add noise. Dropping them keeps the generated SQL text exactly the same. If either turned out to be a wider or nullable type, removing the cast would fail to compile or pick another overload, so checking the declarations is the real safety check. The same cleanup fits elsewhere. `Input.Length` is cast to double before `IEEERemainder` and the integer division result is cast to int, and both are implicit anyway. `Convert.ToInt32(oprid)` in the offline controller goes too, assuming `oprid` is already an int.

I'm not refactoring anything else here, because this is about readability and not behaviour. A test should confirm that the SQL string built for a known `kolejnosc`/`nr_goscia` pair stays byte-for-byte the same. It should also check that the hex-conversion path still returns null for odd-length input.